Several local variable names in the GUI text-wrapping code are misleading. A loop over lines calls its flag `lastWord`, and the text saved before appending a word is just `temp`. Rename them so the word-wrap logic reads correctly and is easier to maintain, without changing how text wraps.

In the method that loops over `lines`, the flag `i == lines.Length - 1` is named `lastWord`. It actually marks the last line: that line gets appended without a trailing newline. The word loop in `WrapLine` has its own real `lastWord`, so the shared name invites confusion. I'll call the line flag `lastLine`. Inside `WrapLine`, `temp` holds `TextMesh.text` before the next word is appended. When the rendered bounds exceed `MaxWidth` and that saved text is non-empty, it is flushed as a completed line. `previousText` says exactly that.

This is a rename only. Conditions, `AppendLine`/`Append` calls and the reset of `TextMesh.text` stay identical, so wrapping behaviour must not change. Other GUI files get the same treatment in this pass, with names like `damageAnimation`, `requiredVC`, `worldPoint` and `fullWaveLenght` corrected. Any existing wrap test should pass unchanged.